The GUI tests for simulation and monitoring check internals rather than what a user sees. The simulation test reads a raw "CCMembership" value from each signal's HIL port, when the simulated node's properties are what should show which controller it sends through. Nothing proves that, after one ECU is simulated and refused for monitoring, a different ECU can still be dragged onto and monitored in the monitoring view. The task test also patches the form's progress popup by reflection before running. The tests should drive and observe the GUI the way a user would.

The simulation test drags the "Engine" ECU into the simulation view, collects the `HILSignalInstanceHandler` children of the resulting HIL node, and then asserts on every one of them by casting `HilPort` to `TorneTec.Hbc.Data.DataObject` and reading "CCMembership" as 1. That checks the stored data, not what a user sees. A user sees the simulated node's properties, and the value that matters there is which controller the node transmits through. So I want the assertion to go through the node's parameter provider: cast the HIL ECU tree node to `ElementHandler`, take `GetParameterProvider()` as a `HILECUParameterProvider`, and expect `TXControllerMembership` to be "1". That type lives in the `BusinessLogic.ECU` namespace, so the file needs that using. The value is the string "1", not the integer 1 the old check compared against. That is probably because the provider formats it for the property grid. Before relying on that I still want to confirm how the provider builds the value.

Next come the negative checks. The same ECU gives `DragDropEffects.None` when dragged over the monitoring view, and `AssignElementHandlersToConfiguration` with `EConfigurationMode.Monitoring` leaves the monitoring root empty. On their own they cannot tell "this ECU is refused" apart from "monitoring accepts nothing at all". A positive case closes that gap. I drag "Gateway" over view 2 and expect `Copy`, drop it, and expect the monitoring root's children to be exactly "Gateway". That pins down that the refusal applies only to what the simulation already uses.

To drop onto the monitoring view, I need the drop call that currently sits inline in the helper that simulates an ECU. That call invokes the view's `treeView_DragDrop` with its "multiSelectionTreeView" as sender, passing a drag built from the FIBEX tree node of the ECU. I will move it into a small `Drop(form, view, fibexNode)` helper next to `DragOver` and `View`, and have the simulation helper call it too. That way both views are driven the same way and the long call is written once. The simulation helper behaves as before: it asserts `Copy` on drag-over, drops, and returns the transformer.

In the task test, right after reading the removed object from the property grid, the form's `ProgressPopup` property is set by reflection to a fresh `ProgressPopup`. The comment explains why: the fixture's import closes the popup and disposes it, so the worker needs a new one. A test that repairs the form this way hides exactly the failure a user would hit when the worker reports progress. I am removing it so the keep and override paths run against the form as it really is. I still have to check that the worker now gets a usable popup without help, probably because the form or the fixture handles it elsewhere. If it does not, this test should fail, and it should not be patched over.

The same idea drives the CRC export test elsewhere. Instead of reproducing `b_Export_Click`'s body after its save dialog, it now clicks the button and lets a timer accept the dialog. I leave that test's details to its own change.

Edge cases to keep in mind: the Gateway drop must produce a single child, not a duplicate or a leftover from the refused Engine attempt, so I compare the whole sequence of names. The membership check should read the simulated node itself, which `Children.Single()` already guarantees. The tests should then pin down the controller membership shown in the node's properties, a monitorable ECU accepted after a refused one, and the task worker running without a substituted popup.